Wherever the add-in reads a value out of a DataTable.Select result or a row's ItemArray, it does so through an explicit `.Item(0)` or `.Item(n)` call. Every other part of the code simply indexes these arrays. These reads should use plain array indexing so they match the rest and read more cleanly. Behaviour must not change.

In NewSettingsDialog, the ShowResults lookup first checks that the Select on the slide settings table for the slide's SlideID and SettingName='ShowResults' returns at least one row. It then calls Select again and takes `.Item(0)` of the returned DataRow array before reading SettingValue. On an array, `.Item(0)` and `(0)` pick the same element. The explicit form is only noise, and other places already index Select results directly, for example `presentationSettingsTable.Select(customFilterString)(index)` in ThisAddIn. I am rewriting the read as `(0).Item("SettingValue")` and leaving the `.Item` that names the column alone, because that one is the DataRow indexer.

The same rewrite applies in PublicFunctions, in TeamScoringSlide, and to the ItemArray reads in ThisAddIn. I am not merging the repeated Select calls into one, to keep the change purely mechanical. The guard still sees a row count of at least one before the index is read, and the fallback to the presentation table is unchanged. A test should check that a slide-level ShowResults value wins over the presentation default, and that the default is used when the slide has no such row.